The event definition page for "Etkinlik" breaks in a few everyday situations. Opening it with an event ID that returns no record throws instead of showing an empty form. Opening a saved event whose stored level, class, administrator or teacher IDs no longer exist in the dropdowns also throws. After saving a new event, the page does not know the new event's ID, so a second save makes another record instead of updating the first. Clearing the form also leaves the rich text content and the event type selection behind. The page should handle all of these cleanly.

Today `doldur()` fetches the event with `new EtkinlikDAL().GetEtkinlik(EtkinlikID)` and goes straight to `dsEdit.Tables[0].Rows[0]`. It never checks whether the DataSet is null, has no tables, or has no rows. A stale or wrong ID therefore ends in an exception instead of an empty form. The smallest honest fix is to return early from `doldur()` when any of those conditions holds. That leaves the controls in whatever state they were set up in before the call, and I still need to check that this is the default state. I am not inventing a "not found" message, because nothing on this page suggests one exists.

The four loops that check items in `rcmb_Seviye`, `rcmb_Sinif`, `rcmb_Idareci` and `rcmb_Ogretmen` call `FindItemIndexByValue` and then index `Items[index]`, testing only that the string is not empty. When a stored ID has no matching item, the index is negative and the indexer throws. This happens when a class is removed or a teacher is no longer listed, and probably also when the split on the delimiter leaves odd fragments. I will add `index >= 0` to each existing condition. Silently skipping IDs that cannot be matched is the right behaviour for a form that only preselects values. I considered rebuilding the lists or logging the misses, but that is more than this fix needs.

In the save path, `myDAL.save(Item)` is called and its result is thrown away. `EtkinlikID` drives the difference between edit and insert, so after a first save the page still treats the record as new. If the user saves again, a duplicate is created. The fix is to assign the return value to `EtkinlikID`. Before I rely on this, I need to confirm that `save` returns the ID as a string, or something that assigns to the property cleanly. I also need to confirm it returns the existing ID on update and not something like a row count. If it returned something else, the assignment would corrupt the state.

The clear routine already resets the checkbox combos, `BaslikTxt`, the labels and `EtkinlikID`. It misses `radText.Content` and the event type combo, so leftover description text and the old type carry over into the next new event. I will empty the editor content and set `cmb_EtkinlikTuru` back to index 0. That reset is guarded by a count check, because setting the index on an empty list would fail.

For testing, I want a case that opens the page with an ID that returns no rows and confirms that no exception is thrown. I want a saved event that references a level or teacher missing from the lists, to confirm that it loads and only checks the matching items. Saving twice in a row should leave exactly one record, with the second save acting as an update. After clearing, the title and editor should be empty and the type combo back on its first item.